Loading a page's markup in the XPS internals can fail, or behave differently depending on platform, when the parse context's base URI is built. That base is meant to be a relative path derived from the package URI. It should be created reliably as relative, so that XAML loading works and relative resource references resolve as intended.

Before handing the stream to XamlReader.Load, the code sets context.BaseUri. It builds the value from a leading slash, mExporter.PackageUri.AbsoluteUri with every '/' replaced by ',', and a trailing "0/", and passes that string to the single-argument Uri constructor. That constructor has to guess what kind of URI the string is. A string that starts with "/" and has no scheme is probably rejected as an undeterminable format on some runtimes, while on others it may be read as an absolute file path. The embedded package URI still contains a scheme colon, which could confuse the guess further. The surrounding comment already says the intent: a base against which relative resource URIs resolve.

The fix is to pass UriKind.Relative explicitly, so nothing is left to inference. I considered building an absolute base such as a pack-scheme URI instead, but that would change how resources resolve, and what the resolver expects probably needs a look first. Making the existing path explicitly relative keeps that behaviour. A test should load a page through this path without an exception and check that BaseUri.IsAbsoluteUri is false, with a package URI that contains a colon and several slashes.